The child birth-date block stores the year spinner's index in a variable called `position2`. The name says nothing about what it holds. It should say plainly that it is the year's position in the adapter, so that later maintainers can follow the date-restore logic easily.

Right now, when `MainActivity.PInfo.ChildBirth` has a value and `GM.DatetimeToPersian` converts it to day, month and year, the code sets the day and month spinners directly. It then looks up the Persian-numeral year string in `adapterYChildBirth` with `GetPosition` and passes that index to `spinnerYearChildBirth.SetSelection`. The index sits in `position2`, a name that probably only makes sense next to some earlier `position` variable. Readers have to work out what it means, and it is easy to confuse with other position variables in this long method.

I'm renaming it to `birthYearPosition` at its declaration and at its two uses. The initial value of 0 and all the calls stay the same. This is a local variable scoped to the block, so nothing outside needs updating. I'll just check the new name doesn't shadow another local in the enclosing scope. There is no behavioural change, so no new test is needed. The existing flow still restores the saved child birth year as before.